The test host's scene setup is hard to read and fragile. The business-card label should already be hidden when it is handed to ARPrint_Businesscard, and the required order of ARPrint_Webpage and ARPrint_Weblink should be explained. Tests should also check the back and missing-target behaviour more strictly.

Right now Host adds ARPrint_Businesscard, assigns it a fresh UILabel, and then looks the component up again with GetComponent only to deactivate that label's GameObject. I'd rather build the label, deactivate it, and then assign it to cardLabel. That way the component only ever gets an inactive label and the extra lookup goes away. ARPrint_Webpage is added just before ARPrint_Weblink, and that order matters: GetComponent<ARPrint_Webpage>() would also return a Weblink, probably because Weblink derives from Webpage. Reordering these lines would quietly change which component gets found. The code gives no hint of this, so I'll add a comment rather than restructure anything.

The tests change with it. After "back", the interface should be "Default(Clone)" again, and only then should "target card" fill the label with "FN:Ann Dealer". "Could not find file" should appear for "target nothing" right after "back", but not for a second "target nothing". The poster check can use Assert.Single on the regex matches, which makes the Count helper unnecessary.